This test-automation code that drives the test system by reflection has small clutter that makes it harder to read. One loop copies its variable into a separately declared local with a redundant cast. One value goes through a throwaway intermediate. One line ends in a stray double semicolon. I want it tidied so it reads clearly while behaving exactly as it does today.

Right now the RunTests lookup declares runTestsMethodInfo outside the loop. It iterates over m_testSystemType.GetMethods() with a loop variable m and assigns m to runTestsMethodInfo through a cast to MethodInfo. That cast does nothing, because m is already a MethodInfo. Further down, the TestResultList property value is stored in resultListObject only to be cast to ArrayList on the next line. The "Result" case ends with ";;". None of this is a bug. It is noise. The sibling device-deployment code probably gets the same tidy-up of its unused locals and single-use temporaries, for the same reason.

I'll name the foreach variable runTestsMethodInfo directly and drop the outer declaration. It needs checking that nothing after the loop reads that variable, since it would no longer be in scope. I'll inline the property read into the ArrayList cast and remove the extra semicolon. The semantics stay identical. RunTests is still matched by name with zero parameters. The cast still throws InvalidCastException if the property isn't an ArrayList, and a null list still fails on Count, as the existing comment says. A test only needs to confirm that the results collected after a run are unchanged, including the parameterless-RunTests selection.